Loop bounds in the result-set and RFC table code are held in locals with meaningless names like `num` and `num2`. Readers can't tell at a glance what the bound means. Give these locals names that say they hold the element count, with no change in behaviour.

In the attribute-member rebuild, the size of `resultSetAttributes` is read once into a local called `num`. The `for` loop then runs `i` from 0 while `i < num`, building one attribute member per entry. The same pattern shows up in the RFC table readers: a `while` loop over `iRfcTable` or `exportTableParameter` compares against `num` or `num2`. The names carry no meaning. `num2` in particular hints at a `num` that matters, and a reader has to go looking for it.

I'll rename each of these to `count`. Only the name changes: the bound is still taken once before the loop, and the comparison stays a strict `<`. I'm keeping the cached local rather than calling `size()` inside the condition. In the `exportTableParameter` loop, the comment above `firstRow()` explains that the count is read before iterating. Inlining the call would change when `size()` runs.

Other files with the same pattern probably need the same rename. I should check that no `count` already exists in those scopes, or the rename would shadow or clash with it. No new test is needed beyond making sure existing behaviour is unchanged.